The three localhost servers in the student app (the reCAPTCHA/live-player page server, the PDF server and the SCORM server) each carry their own copy of the same listener plumbing. That means the same free-port probe, the same accept loop, the same per-request task, and the same "500 on exception, always close the response" wrapper. Keeping three hand-maintained copies in sync is error-prone, and a fix made in one easily misses the others. I want one shared implementation of that plumbing, so each server only describes how it answers a request. What each server serves must not change.

Today `RecaptchaLocalServer.EnsureStarted`-style code opens a `TcpListener` on loopback port 0 to learn a free port, stops it, and starts an `HttpListener` on `http://localhost:{port}/`. It then fires `ServeLoopAsync`, which loops while `_listener` is listening, awaits `GetContextAsync`, breaks on any exception, and hands each context to `HandleRequestAsync` on its own task. `HandleRequestAsync` mixes two jobs. It builds the `/live` or `/recaptcha` page from the query string or returns 404, and it also wraps everything in try/catch/finally to set 500 on failure and close the output stream. `PdfLocalServer` and `ScormLocalServer` have near-identical copies of the start sequence, the loop and the wrapper.

The need is plain duplication. The right place for the shared piece is a small internal static helper in the Offline services namespace. It takes a `Func<HttpListenerContext, Task>` and returns the started `HttpListener`, with the chosen port as an out parameter. That fits how the servers store state. Recaptcha and PDF keep a static `_listener` and `_port`, and `Start(HandleRequestAsync, out _port)` assigns both in one line inside the existing lock-and-null-check. SCORM is an instance class, but its handler is just an instance method group, so the same signature works. I considered a base class, but two of the servers are static classes and one is sealed and instance-based, so inheritance doesn't fit. A delegate does.

One behavioural detail needs care. The static servers' loop used to re-read `_listener` on each iteration. The helper loops on the listener instance it created. That should be equivalent, because stopping that listener is what ends the loop either way. Whoever disposes a server still stops the listener it holds, so shutdown should behave as before, though the stop paths are worth a quick check. The port probe still has the small window between `probe.Stop()` and `listener.Start()` where another process could take the port. That is unchanged, and I'm not addressing it here.

With the wrapper moved out, each handler loses its try/catch/finally and reads as pure request logic. The Recaptcha handler keeps the JSON-serialized substitution of `__VIDEO_ID__` and `__SITE_KEY__`, the 404 for unknown paths or empty parameters, and the UTF-8 content type and length. An exception from the handler now propagates to the helper, which sets 500 and closes the stream, so the observable result is the same. A successful handler that never closes the stream relies on the helper's finally, which is exactly what the old finally did. The file needs a `using` for the Offline namespace, and the helper's doc comment should name all three servers.

A test should check that a GET to `/recaptcha?k=x` returns 200 with the key embedded as a JSON string, and that `/live` without `v` returns 404. It should also check that a handler that throws produces a 500 with the connection closed rather than hanging. Repeated start calls should return the same port, and stopping the listener should end the accept loop.